The test helpers still write some fixed values straight into their SQL text, while everything else they insert goes through the numbered @p parameters. Examples are the Complete flag in AddRun, and CallerType and LastServiceType in AddPatient. The form code and the other test fixtures are moving to fully parameterized statements. These two helpers should do the same, so that every value they write is passed as a parameter and none is embedded in the query string. The rows they insert must stay exactly the same.

AddRun builds an insert into CallSheet with twelve parameters, @p0 through @p11. It also writes the literal 1 for Complete, between the Clear time and the Cancel value. AddPatient inserts into Patient with @p0 through @p9 and puts the literal 2, 2 at the end for CallerType and LastServiceType. The rest of the suite is switching to Exec calls in which every value is a parameter, including the updates, the Employee inserts and the history detail rows. These two helpers are the odd ones out.

The fix is mechanical. In AddRun, Complete becomes @p10, so Cancel and Refused move to @p11 and @p12. The argument list then needs the 1 placed right after received.AddMinutes(7), before cancel and refused. In AddPatient, @p10 and @p11 take over the two trailing literals, and 2, 2 are appended after active. The column list is unchanged in both. Placeholders are positional, so I have to check that the argument order still matches the columns. A constant in the wrong slot would quietly shift Cancel or Refused.

One point still needs a look. Exec presumably infers each parameter's type from the value it is given. A boxed Integer 1 or 2 should bind the same way the literals did, but I should confirm how Exec handles Nothing and integers. No new test is needed. The existing tests that read CallSheet and Patient rows through these helpers should keep passing unchanged, since they pin down that Complete is still 1 and that CallerType and LastServiceType are still 2.